The on-screen channel key handles virtual channels specially only in one display mode. Now that single-axis is the default and the combining modes (vector sum, average, peak) replace that mode, the key should treat every mode except single-axis as combining.

Right now the key builds the list of `ScopeChannelIndex` values from `virtualChannels` only when `_currentDisplayMode.Value == DisplayMode.FrequencyDomain`. The settings now treat `SingleAxis` as the default. They describe vector sum, average and peak as the modes that combine axes. So the real split is single-axis against everything else. I'll flip the test to `!= DisplayMode.SingleAxis`. I won't list each combining mode by name, so a combining mode added later is covered too. The single-axis path stays as it is. I still need to check that each combining mode actually wants the per-virtual-channel handling inside that block.

The sizing code uses `RoundAsInt32` and `CeilingAsInt32` extensions on doubles. Those helpers are probably no longer available here. Casting `System.Math.Round` and `System.Math.Ceiling` gives the same integer results for these small positive values. A test should check that the key for vector sum, average and peak goes through the virtual-channel path, and that single-axis does not.